Saving from the menu writes the document even when the grid's "Save" command declines to save. The document should be saved only when the grid allows it, so that the save rules live in one place and a refused save does not still reach disk.

SaveDocumentFromMenu first calls MenuCommand("Save") and then calls Document.Save() itself, with nothing in between. So the document is written whatever the grid's command decides. If that command already saves when permitted, the document may be saved twice. If it refuses, for example because the grid reports it cannot save, the refusal is bypassed. What "Save" does inside MenuCommand still needs a look to confirm that it really saves on the success path. I am inferring that from the intent.

The fix is to drop the direct Document.Save() call and let the menu command own the decision, rather than adding a second permission check here. I keep the dock notification as it is, still limited to a parent Grid inside a DatabaseDock. OnSaved may then fire even when the grid declined the save, which is worth checking separately. A test should check that Document.Save runs once when the grid allows it and not at all when it refuses.